The tests that play against the AI each spell out the same seven steps: log in, click PlayAI, wait for AIWaiting, pick a side, wait for the Train Station. This repetition is noisy and easy to get out of step. The path into an AI game should be written once and shared by every test that needs it.

In TheAIDefenderMovesEachTurnAndHasNoBomb and AsDefenderAgainstTheAIThereIsNoBombChoice, and in AIWaitingRoomStartsAgainstTheAI among the screen tests, each test logs in, advances a frame, clicks "PlayAI", asserts that AIWaiting is reached, advances another frame, clicks "Attacker" or "Defender", and asserts that Train Station is reached. The only difference is the side. Station already has helpers such as LogIn and a method that throws with the current Screen when a scene is not reached. So I am putting a method on Station that takes the side name and walks the whole path. It follows the same throw-with-Screen style instead of asserting, which keeps the helper free of the test framework and gives a more useful failure message.

Each test then makes a single call with "Attacker" or "Defender" and keeps its own checks afterwards, such as waiting for Choices.nodesInitialized, Other.isAIControlled and the captions. Behaviour should not change. The tests still need to pass in the same way, and a scene that is not reached should now fail with a message that names the missing scene and shows the screen.